The common library builds with a run of compiler warnings and leftover clutter: an exception variable that is never used, a parsed integer stored and then ignored, locals assigned once and never read, a return that also assigns to a local, and a sort comparer with a needless cast. The noise hides warnings that matter. The code should compile cleanly of these, and every method must keep exactly its current results.

The integer check parses strIn into a local i that nothing reads, and its catch names ex without using it. Only the second raises a compiler warning. Calling int.Parse for its exception alone, with a bare catch(Exception), keeps the true/false result the same. In the numeric check, strFinal is searched for "0" through a one-use local IndexValue, the index is turned into a string, and that string is compared with "-1". Comparing the int from IndexOf("0") with -1 directly uses the same string overload of IndexOf and gives the same answer. The non-empty and single-dot conditions stay as they are.

The duration builder ends with return result = result + durationAmount, which writes to a local that dies on return, so returning the sum alone is the same. The XML builder declares result = string.Empty and never uses it, since the StringBuilder does the work. In the longest-duration lookup, the comparer casts y.ID to IComparable<DateTime> with as. ID is probably a DateTime, so the cast cannot give null and only boxes. Calling y.ID.CompareTo(x.ID) keeps the descending order and the choice of durationIDPairList[0]. I still need to confirm the type of ID before relying on that.

Related files get the same treatment: inlined one-use locals, a reused XmlSerializer, and the importer using the handlerName and importFile locals it already declares. Tests should pin down unchanged behaviour: the integer check on valid, empty and overflowing input; the numeric check on "1.2", ".", "1..2" and strings with rejected characters; and the longest-duration pick when there are several entries.